The content creator code is hard to read because of poor local names. The loop in PopulateWorld calls each node `i`, which reads like an integer index even though it is an IBar_Data_Node. The midpoint calculation also has a misspelled variable, `triueMidDir`. These names slow down anyone working on world population or the arc geometry, and they invite mistakes. The goal is descriptive, correctly spelled names, with no change in behaviour. The same clean-up is going on across other scripts in the project, so this file should match.

At the moment, PopulateWorld loops over nodeData with the variable `i`. For each node it reads the resource path and, if the path is not empty, instantiates the prefab and names the object from the node's Name, falling back to "UnknownNode". It places the object on the sphere using LatLong minus the world's lat/long offset, then adds it to nodeGameObjects under NodeType inside a try/catch. Further down, the helper that finds a true midpoint normalizes the vector from circleCentre to the chord midpoint into `triueMidDir`, then uses it to build trueMidPointOnCircle. Neither problem is a bug. `i` hides the element's type and suggests an index, and `triueMidDir` is a typo that sits awkwardly next to its correctly spelled siblings, trueMidPointOnCircle and trueMidToTruePoint.

I'll rename the loop variable to `node`, because it holds an IBar_Data_Node and `node` reads naturally in calls like node.ResourcePath(), node.LatLong and node.NodeType. I'll also correct `triueMidDir` to `trueMidDir`. I considered extracting the loop body or adding an explicit lookup in place of the try/catch around the dictionary access. That would change control flow, though, and this pass is meant to be behaviour-neutral, so I'll leave the structure and the error logging exactly as they are. Both renamed identifiers are local to their methods, so every use has to be updated together within the same scope. I need to check that no other local in these methods is already called `node` or `trueMidDir`, because a clash would fail to compile or quietly shadow something.

The same kind of renaming is happening in the other scripts (TypeWriter, TappableObjectManager, TECIBarGUI, IBar_ConfigHelper), so this file will fit that pattern. No new tests are needed beyond a compile check and confirming that PopulateWorld still produces the same objects with the same names, positions and parents. Any existing scene check of populated nodes should pass unchanged.